The game over screen offers only ways to continue: a free continue, a cocoa continue and an ad continue. A player who does not want to continue has no way to back out to level selection from it. Add a leave option that returns to level selection.

Scenes builds the gameplay UI in code. The GameOverScreen transform under gt currently holds a GameOverCocoa label with a CocoaCounter, a FreeContinue made by LvContinue, a cocoa continue, and an AdsContinue sprite carrying BBBAds, whose continueGame points at the free continue. None of these leads out of the level. That means a player at game over is stuck choosing among the continues.

I'll add one more sprite, GameOverLeave, under the same parent. I'll give it a SimpleButton whose typeOfButton is SimpleButton.buttonType.levelSelection. I'm reusing SimpleButton rather than writing a new handler because it probably already handles going to level selection elsewhere. I'll also update the screen's comment so it lists "leave". A test should lose all lives until GameOverScreen is active, click GameOverLeave, and check that the level selection screen loads. I still need to check how SimpleButton finds its target and whether the button needs a label.